When a person card in the quota panel has the focus, its three small buttons appear. The trouble is that they are created and added again on every paint, so copies pile up, and they stay after the card loses focus. The buttons should exist only once, and only while the card is focused.

Today the paint routine, after drawing the Erbordnung, checks HasFocusInPanel(panel). Whenever that check is true it creates btnPersonNeu and the other two 21-pixel buttons at x 120, 150 and 180, and adds them to Controls. Nothing ever removes them. So each repaint while the card is focused stacks on one more set, and once the focus moves on, the old set stays on the card.

I'll use Controls as the state. When the card has no focus and Controls is not empty, I clear it. The buttons are created only when the card has focus and Controls is empty. I could add a separate flag, but this card probably holds no other child controls, so Controls.Count already tells me what I need. I should check that assumption. In the parent's removal loop, a card is hidden before it is removed, so it doesn't paint again without its panel. A test should paint the card twice with focus and expect exactly three controls, then paint it without focus and expect none.